The ammo storage part still takes the old crew type (Crewman) in its crew-facing API. That covers handing ammo to a crew member, and also the registering, updating and removing of crew who are waiting on ammo with a priority. Other ammo code and game modes now work with the soul-based crew type from Garvetix.Crew, which includes crew that exist in space apart from any ship. The storage needs to accept that type too, so the ammo fetch job and the consumers can pass crew straight through without converting. Behaviour should otherwise stay the same, along with the ammo debug editor.

Right now the ammo storage base class keys _waitingCrewPriorities on Crewman. GiveAmmo, AddOrUpdateWaitingCrew and RemoveWaitingCrew all take a Crewman. The consumer side's ReceiveAmmo is moving to CrewSoul, and arena kill handling now gets a CrewSoul plus world location and ships. So the storage is the remaining place where the fetch job would have to deal with two crew representations. The fix is to swap the parameter and dictionary key types to CrewSoul and import Garvetix.Crew. A second overload would keep both worlds alive and let the waiting dictionary hold mixed keys, so I won't add one. The null checks and ArgumentNullException stay as they are, and so does the lazy ??= creation of the dictionary.

One thing to watch is that the dictionary relies on CrewSoul equality and hashing. If a soul object is stable across a crew member's life, priorities keep working. If anything re-creates souls, waiting entries would leak. That needs a check in the CrewSoul type. Whatever GiveAmmo reads from the crewman, such as carried ammo or location, also has to exist on CrewSoul. All callers of these methods need updating, probably the fetch job and any AI that queues crew. Alongside this I'm dropping the explicit 70 width argument from InlineLabelLayout in DoExpandedDebugGui, since the label overload no longer needs it. The Int32EditField editing of Ammo is unchanged.

A test should cover a few things. Adding a CrewSoul twice with different priorities should update it rather than duplicate it. Removing it should clear it. Null arguments should still throw. GiveAmmo should transfer to a soul and respect maxToGive.